When a floor-finish decoration is added, its outline comes out in the wrong place and at the wrong size. The drag corners are taken in screen display coordinates, but the hatching is stored as if they were drawing units. The decoration should line up with the area the user marked, whatever the current zoom or scroll.

The command builds a BaseHatching named firring from two diagonal corners, posMin and posMax. It copies their X and Y straight into minX, minY, maxX and maxY. It then adds four BasePoints around the rectangle in a fixed order: min/min, max/min, max/max, min/max. Those corners are display positions, though, and the PosList expects drawing units. So the stored outline is probably only right at one particular view scale and offset.

I will wrap each corner in a DispPoint and read its X and Y through the BasePoint type, so the values come out in drawing units. Writing the scale and offset math inline would be the other way, but DispPoint already exists for this and keeps the conversion in one place. I still need to check that DispPoint really maps display coordinates to drawing units, and whether a flipped Y axis can swap which corner is the minimum. A test should add a decoration at a non-default zoom and pan and check that PosList holds the expected unit coordinates.